The function factory classes in the SellaVan.Core namespace (rows, cols, max, min, linterp and others) carry a CompilationMapping attribute that uses SourceConstructFlags.Object. That marks them with the wrong kind of source construct. Anything that reads this metadata to identify the class-shaped factories by their source construct then treats them incorrectly. The factories need to be tagged with the flag that denotes an object type, and this should be consistent across every factory.

Each factory class such as rows_Factory, cols_Factory, max_Factory, min_Factory and linterp_Factory is a serializable class. Each implements Functions.IFuncionFactory explicitly through Build(), carries the Functions.FunctionFactory attribute, and is annotated with CompilationMapping(SourceConstructFlags.Object). These are ordinary classes that get instantiated to build a functionItem. So the flag that describes them accurately is ObjectType, not Object. Probably the same mismatch exists wherever this attribute pattern is repeated. That is why other files need the same correction, and I still need to search the project for every remaining SourceConstructFlags.Object on a factory class.

I am changing only the flag value and leaving the Serializable and FunctionFactory attributes and the Build implementations as they are. Discovery probably keys on FunctionFactory and IFuncionFactory, so it should be unaffected. That still needs confirming. I am not removing the CompilationMapping attribute entirely, because other tooling may read it. A useful test reflects over the assembly and asserts two things: every type carrying FunctionFactory has CompilationMapping with SourceConstructFlags.ObjectType, and each one still builds a functionItem through IFuncionFactory.Build().